Server status and error codes in the NetworkHelper layer appear only as bare integers. Callers cannot check for re-login, maintenance, parse failures or insufficient funds by name. Named, shared code sets are needed so responses can be handled consistently and readably across requests.

Right now the NetworkHelper namespace has no shared place to name the numeric codes the server and client use. Handling any result means comparing against literals like 9800 or 9900 wherever they come up. I want three groups. A namespace-level StatusCode enum covers the general server states: ReLoginCheck 9800, ServerMaintenance 9900, ParseError 9999. An ErrorCode enum covers client-side error categories such as ClientUpdate 500, Maintenance 900, GodError 9000 and UnityGuiError 9999. A ResultCode nested in Utility lists the common result values: 9500 for title required, 5102 for the gold/tuna shortage, plus the re-login, maintenance and client-error values.

Request classes like PutBarricadeUnlock, GetPurchaseInfo and PutCampaignCode are getting their own nested StatusCode enums for request-specific values. Because those are nested, they should shadow the namespace-level StatusCode inside those classes rather than conflict with it. Callers probably need a look to make sure they pick the intended enum. Values overlap on purpose (9999 in three enums, 9800/9900 in two), so a test should pin each numeric value so a later edit can't silently shift what the server sends.